When the battle scene is built for tests, some serialized prefab fields get no usable object, because their names do not say what component they hold. These are the battle log's target row for 17 targets or more, the description window's page, and the two induction windows. A story battle's first clear therefore cannot show its rewards: the stage info's description page has nothing to open, and the result cannot go on after the rewards are tapped through. Each of these fields should get the component it really holds.

The filler decides which component a prefab reference gets. For most fields the type follows from the field's name. Result modal prefabs are looked up in a table (`s_resultModals`), and `_achievementWindowPrefab` has its own check after that lookup. Fields like `_descriptionModalPrefab`, `_targetListMaxNumItemPrefab` and the two `_induction…ModalWindowPrefab` fields fall outside these rules, so name-based inference probably gives them the wrong kind of object or none. The story result's first-clear rewards need the description page to be an `AchievedDescriptionWindow`, with its `_titleText` and next button. Without that, tapping through the stage info breaks.

I'm adding a second table, `s_parts`, that maps each of these field names to its type. It is consulted right after the result modals and before the achievement check. A table fits better than more hard-coded `if` branches: it matches how result modals are already handled, and it keeps later additions to one line each. Both induction fields point at `InductionModalWindow`, and the target row at `TargetListItem`. The lookup is by exact field name, so nothing else changes type. Placing it after `s_resultModals` matters only if a name were in both tables, and none is. The class summary should say that prefabs whose name tells nothing take their part from the table.

Alongside this, the story test needs the battle stage's info in its stage texts so that a first clear adds that info to the rewards. The result test should pin down the sequence: dust comes first, then a description page titled with the stage info's title. Clicking next finishes the rewards window, the win-confirm area becomes active, and no exceptions are logged.